Two local variables in this file have names that don't match what they hold, and that makes the code hard to follow. In the file upload loop, `isPacketSent` actually holds the "last packet" marker ("0001" for the final chunk, "0000" otherwise). In the free/used space parser, `temp` holds the response payload. I want both renamed to say what they really mean, with the cast noise in the length calculation trimmed. Behaviour must not change: the packet header string and the parsed free/used values should come out exactly as they do now.

In the upload loop, each pass builds a comma-separated header from the file name, offset, file length and a four-character flag. The flag is "0000" when `_file.Length - fileOffset > maxPacketSize` and "0001" otherwise, and it moves in step with `last`. So it marks whether this chunk is the final one. It says nothing about whether a packet was sent, which is what the name `isPacketSent` suggests. I'll call it `lastPacketFlag`. It is declared, assigned in both branches and concatenated into `fileNameOffsetFilesize` inside the same block, so those are the only places to update.

In the free/used routine, a buffer gets its length from the big-endian two bytes at `9 + responsePositionOffset` and `10 + responsePositionOffset`. It is copied from offset `11 + responsePositionOffset`, then scanned for two NUL-terminated decimal strings. That buffer is the response payload, so `payload` fits better than `temp`. The `(int)` casts on the byte reads do nothing: a byte times an int literal, plus a byte, already gives an int. Dropping them leaves the computed length the same. I'm keeping the parsing logic as it is, because this change is only about naming.

Both names are local to their methods, so nothing outside has to change. A test should check two things. First, the header string for a multi-chunk file ends in ",0000," on early chunks and ",0001," on the final chunk. Second, a crafted response with a known payload length and two numbers separated by a NUL parses to the same `free` and `used` values as before.